In the Chip properties dialog of a MiFare chip with a Custom application, adding a field does not work end to end. The Add Field row is missing, the add is refused, and no data field is made. When the template is saved and opened again, the application comes back with no fields at all. A field added on that page should get its data field, or at least its link, just as fields of an application added to the chip do. It should still be listed with its link after the template is reopened.

Today ActiveApplicationObjects simply returns m_appObjects, and GetApplicationField and GetApplicationFields read m_appObjects directly. When a template is read back, the Applications links come from the XML but m_appObjects holds nothing for them. Every lookup by application id then fails and the page shows no fields. A Custom application's driver also starts empty, so reopening the application by name is not enough on its own. The fields it links would not exist in it.

I'll make the ActiveApplicationObjects getter lazily fill in any linked application not yet in m_appObjects. It opens the application through TechnologyDriver.OpenApplication(link.Name) and, for each FieldLink whose ID the app's SubObjectIDs lack, adds a Data object under DirRootObject.DriverRootObjectID with the saved id and name. That needs a Name on FieldLink, which I set in SetDataFieldInfo from GetApplicationField(appID, fieldID).Name. The two field getters go through the property so they trigger this fill.

I prefer rebuilding on read over a separate load step, since every caller already goes through these accessors. Fields the driver already holds are skipped, so a NorvoLio-style driver isn't duplicated. One edge case: GetApplicationField can return null if the field isn't there yet, and then .Name would throw. That probably holds only if callers always add the object first, which still needs a look. Beyond this file, the add wizard must parent fields at the driver root. DrvObject needs to fall back to the driver for the root, and the Custom driver must implement IDrvObject. WRITE access maps to SetReadWrite, and the chip page handles FieldAdded. The test should add "Badge" on the page and check that its data field exists. After save and reopen, the rows should equal those seen before.